When validating a MAJ import, any failure while placing markers, setting up the view or writing custom data is only logged. The transaction rolls back quietly, and the missing-items dialog can still open on top of a rolled-back document. Failures should reach the caller so the user actually learns the validation failed. The dialog should open only after a successful commit. Separately, the freshly created isometric 3D view keeps a default name. It should get a recognizable name so users can find it.

Right now the "Validate MAJ Import" transaction catches every exception, rolls back, logs through Log.Instance.Error and carries on. Execution then continues past the using block to the active-view switch. After that, the dialog check opens RunValidateMAJImportDlg whenever missingItems is non-empty. If matching had already filled missingItems before the failure, the user gets a list that points at markers and view settings that no longer exist. The only sign of the failure is in the log. I want to keep the rollback and the logging and then rethrow. The method then stops, and both the view switch and the dialog run only on the committed path. Returning a status flag would also work, but the callers would each have to check it, so rethrowing is simpler. I'll fix the comments that describe the old behaviour. The callers probably need a look to confirm they handle or report the exception and don't assume this method never throws.

Separately, a 3D view created through View3D.CreateIsometric gets whatever default name Revit assigns. I'll name it "FabPro_MissingItems-3D" right after creation. This naming is worth checking against the lookup branch that pulls an existing view from the document, since the two should agree. If a view with that name already exists, setting Name throws, and the transaction rolls back. Tests should pin down that a thrown exception leaves no dialog and no commit, and that the created view carries the expected name.